The test installation set ties the installed bootstrapper to package A's feature, so any run that leaves A out also leaves out the program that Add/Remove Programs and maintenance rely on. Its wizard pages also show on every kind of run, so the maintenance tests have to patch the set: they drop the install path page and add the maintenance page by hand. The set should look like a real generated one. The setup program should be installed whichever packages are chosen, and each page should show only in the runs it belongs to. Tests can then use the set as it is.

Today Main.msi's CBootstrapper component, which holds Bootstrapper.exe and the assemblies it loads under BOOTSTRAPPERDIR, is attached through FeatureComponents to FeatureId(PackageA). Choosing only B, or any selection without A, installs no bootstrapper, although the maintenance command lines point at it. The package tree has A with optional child C, B, and the optional MATLAB integration package. Nothing in it expresses that every choice carries the setup program.

I will give the bootstrapper a package of its own with a fixed GUID and a Main.msi feature named FeatureId of that GUID. The feature has no parent, Display 0 so it stays hidden, Level 1, and TARGETDIR as its directory. CBootstrapper moves under that feature. In the package tree, A and B each get a child on this package with IsRequired true and IsOptional false. The package gets a Package entry but no TopLevelPackage, so the tree folds it into A and B and it has no node of its own. I could have attached the component to the features of both A and B instead. A required package is probably how real sets carry it, though, and it exercises the requirement path in the feature tree, which the shared-component trick would not. The remarks and the PackageTreeXml summary need rewording to match.

The action table is the second part. The pages are currently inserted with an empty Query at indices 2 to 6, after SetSamplePre at index 1. That is why MaintenanceJobTests deletes GetInstallPathDialog and rewrites every UI query to [_BsInstall]==1 before adding ModifyRepairOrUninstallDialog. I will build the pages from a table of name and query. The maintenance page shows when [_BsInstall]!=1. Welcome, EULA, install path and start-copy show when [_BsInstall]==1. The feature page shows when [_BsRepair]!=1&&[_BsUninstall]!=1, which covers install and modify. The maintenance page has to come first, so the pages take indices 1 to 6. SetSamplePre moves to index 0, which probably matters because pre-MSI and UI actions likely share one ordering, though that still needs a look.

Other tests have to follow. MaintenanceJobTests loses the deletion of the install path page and its AddMaintenancePage helper. The interactive install then clicks through "Installation Folder". The test that adds SelectProductInstanceToInstallDialog needs a new index, since 4 now belongs to GetInstallPathDialog. In the silent second-instance install, the answers have to give DSTARGETDIR a folder of its own, because the path page now runs there too. Whether the path page copes with non-Windows drive letters in the test environment is the concern the old comment raised, and I must check it rather than assume it.

Several assertions change with the tree. Globals.FeatureSizes keys come out as A, the bootstrapper package, C, B, so the feature-reading test's expected order needs updating. The feature page test that selects only B should now see B followed by the bootstrapper package in SelectedPackageGuids, and that pins down that a required hidden child is pulled in with its parent.

One new test is worth adding: a silent install whose answers switch to f=custom and deselect Package A\\Package C. It should still install correctly, with A's file in the Sample target and C's file absent. Because the bootstrapper is now required rather than part of A, it still arrives with A and B. That is the behaviour this change is meant to guarantee.